The acquisition object's method `bxz()` has an unreadable name. It is used where the test-time status text shows how many samples have been taken against the calibrated target. Give it a descriptive name so the counting logic reads clearly and is easier to maintain.

The status block checks several conditions: no averaged flow samples yet, the test block name not containing two particular lookup strings, and `acquisition.bxz()` being at most `Calibration.curr_calibration.n_meausure`. When all hold, it writes a progress string with that same value and the target count into `TestBlocktesttime.Text`. It is unclear what `bxz` means, but its use makes it a sample count, so I am naming it `GetSampleCount`. That name reads naturally both in the comparison and when formatted for display.

This is a pure rename. The condition keeps its `<=` bound, the text keeps its string pieces, and behaviour stays the same. The method declaration and every other caller across the project need the new name too. I still need to search for remaining `bxz` references. The same cleanup is fixing casing elsewhere, such as `AlarmMask.temperatureCheck`. The build succeeding is the main check. A test could confirm the status text still shows the count and target during acquisition.